The code that takes an edit image and loads thumbnails does not build: its calls that close the edit session use an enum member and argument names that do not match the method's declaration. It should compile, and each session should still release all native resources before the next image.

There are two call sites, and both close the session with `m_mainProcess.finalizeEditImage` right after `getEditImage`. One is on the JPEG path. The other is on the thumbnail path when `isLoad` is set. Both pass `arg_current: 0, free_dll: E_FREE_DLL.TOTAL`. The member that means "free everything" is probably named `E_FREE_DLL.E_FREE_DLL_ALL`, not `TOTAL`. The parameter names in the declaration probably differ from `arg_current` and `free_dll` as well, so the named arguments fail too.

I could rename the method's parameters to fit these callers, but I would rather fix the callers. I will pass the arguments by position, which stops the calls depending on parameter names at all. I still need to confirm the signature's order: image info, the bool flag, the current index, then the free mode. Getting that order wrong would compile but free the wrong thing.

Other places around this code also use enum member names that do not match their declarations. Those include `E_SPPA_SELECT_GROUP`, `EmFilterMode`, `EProcessMode` and `E_DISP_THUMB_STATUS`, and they need correcting at the same time. I should check each replacement name against its declaration so the intended meaning is kept. A test should confirm the build succeeds. It should also confirm that loading images one after another, on both paths, finalizes with full release each time.